The test for the firmware version reply reaches into SP's private static state with reflection to plant the pseudo-terminal port before calling the receive handler. This couples the test to an internal field. The test should drive the handler through the port it receives as sender, matching how SP reads replies.

Right now the test opens a pseudo-terminal, wraps the master end as the device stream, and opens a SerialPort on the slave's path. It then uses reflection to write that port into SP's non-public static `_sp` field, mimicking what OpenPort would do. Later in the test the port is passed to SP's receive handler as its sender. If the handler reads from its sender, and I expect it does, the injected field is redundant. It is also fragile: renaming or removing `_sp` makes `GetField` return null, so the test dies with a null reference rather than exercising the reply parsing. I still need to confirm that the handler never falls back to `_sp`.

The fix is to drop the reflection line and reword the comment. The port is still opened here rather than by OpenPort, because a pseudo-terminal takes no DTR, and it is handed over only as the sender. The test should still pin down that the reply (opcode 0, fw 2.5, serial 0x1234, CRC) sets firmware and serial.